Across the Welririx.Property business components, code that resolves a child component through GetChild compares the first result's Code against a bare literal 30 (sometimes written 30L) to decide whether a new child was created and needs its key or code seeded from the stored data. Nothing in the code says what 30 means, which makes these branches hard to read and easy to get wrong. The check should read as "the child component is new", using the shared named result code, with behaviour unchanged.

In this file, every lookup of a related component (Address, the FiledBy and ResolvedBy employees, LienFilingStatus, LienFilingType, LienResolution) calls GetChild with the create flag true. It then checks whether oResult[0].Code equals 30. If it does, the child is treated as freshly created and is given the key or code from _addressLienBaseData, such as ADDRKEY, FILINGBY, FILINGSTAT, FILINGTYPE, RESCODE or RESBY. The literal carries no meaning on its own, and one comment elsewhere even has to explain it as "code 30". The same pattern appears across many sibling classes, some spelling it 30 and some 30L.

I want to replace each literal with ResultCode.ComponentNew, so the intent reads directly and there is one place that owns the value. I'm keeping the surrounding logic exactly as it is: the if/else branches, the casts through IAddress, IEmployeeBase and IComponentCode, and the data fields they read. That way only the spelling of the comparison changes. I prefer the shared enum-style member over a private constant per class, because the value belongs to whatever GetChild returns, not to each caller.

The main risk is type compatibility. Code is compared against both 30 and 30L today, so it is probably a long. I need to confirm that ResultCode.ComponentNew compares cleanly with it, and that its value is really 30. Otherwise every "new child" branch silently stops firing. I'll also grep the remaining property classes for other bare 30 comparisons on result codes, so the sweep is consistent. A useful test would force GetChild to return a new child and assert that the key or code is populated, and would check that an existing child keeps its own values.